When the timeline is cropped to its useful range, the curves come out wrong. Each key's Bezier control points move by the key's whole frame position instead of by the crop offset, so the curve shapes get distorted. Also, if any one channel has a key at the old start, no other channel gets a start key. After cropping, curves should keep their shape and every channel should get its own start key.

In the crop loop over m_TimeLines, each key's Frame is reduced by m_nUsefulRangeMin. But num2, the amount taken off ControlPoint1.X and ControlPoint2.X, is computed as kframeKey.Frame * 10f. Control point X seems to be stored at ten units per frame, so the points should move by the same shift as the key. Instead, a key at frame 12 with minimum 10 moves its handles by 120, not 100. I will compute num2 from m_nUsefulRangeMin * 10f, so the key and its handles move together. Keeping the multiply before the Frame subtraction is fine, since num2 no longer depends on Frame.

flag2 is cleared when a key sits exactly at m_nUsefulRangeMin, but nothing sets it back between timelines. One channel with a key at the minimum therefore stops the start key for every later channel. I will set flag2 to true at the top of each timeline's iteration. The code that reads flag2 to add the start key probably runs per timeline, and I still need to confirm that. A test should crop several channels, where only one has a key at the minimum. It should check that each channel without such a key gets a start key, and that the control points of a shifted key move by exactly minimum × 10.